When a touch lands on empty space, with no 2D collider under it, the hit effect spawns again on every following frame for as long as the finger stays down. Each touch should produce exactly one effect, whether it hits an item, UI, or nothing.

Right now, inside the `!isTouching` branch, the effect is instantiated at z -10 and then the code decides between UI and `Physics2D.OverlapPoint`. The only place that sets `isTouching` to true is after `ClickOnItem` runs on a found collider. A touch over empty space leaves the flag false, so the next frame passes the check again and spawns another effect. The same thing probably happens over UI too, since that path doesn't set the flag either. The old comment even says that later frames retry by design, but in practice that retry spams effects.

I'll set `isTouching = true` right after the effect is instantiated, before any branching, and drop the assignment from the collider branch. That covers every path at once, instead of sprinkling the assignment into the UI and empty branches. The trade-off is that a held touch that starts on empty space won't pick up an item the finger slides onto afterward. I need to confirm that `isTouching` is reset when the touch ends, elsewhere in the file. A test should check that holding a touch over nothing spawns one effect, and that a new touch spawns another.